When an account's service is unusable or its traffic is used up, the worker marks it "blocked" only on rounds that sync. On the next round before the next sync it carries on as usual. It should stay blocked, with no VPN and no worker errors, until a sync says otherwise.

Right now the usability test (`CanUseService`, plus remaining traffic when not `Unlimited`) sits inside the block that calls `api.SyncAsync` and stamps `_lastSyncUtc`. That block probably runs only when a sync is due. After the five-second wait and `continue`, the next round skips the sync and so skips the check. It then goes on to the VPN start branch (`!_manualHold && _payload.Capabilities.Vpn && !_vpn.IsRunning`) with a payload that was just judged unusable. The "blocked" status gets overwritten, and that path can probably fail and log a worker error.

The fix is to move the check out of the sync block so it runs every round against the cached `_payload`. The existing disconnect, status write, delay and `continue` stay as they are. I prefer this to syncing on every round, which would hammer the API. The test should wait past the five-second delay and assert the state is still "blocked". It should also assert that the log has no "Worker error", no client config file exists, and OpenVPN is not running.